BiosVfCDNEnable's class metadata declares the object read-only, yet its status and vpCDNEnable properties are writable. Callers that check object-level access therefore treat CDN-Enable as unconfigurable and refuse to set it. The metadata should report the object as read-write so admins can change it.

Right now the UcsMoMeta for BiosVfCDNEnable passes UcsMoMeta.AccessType.ReadOnly, along with rn "CDN-Enable", version 2013e, and the single privilege "admin". Its StatusMeta and VpCDNEnableMeta are declared ReadWrite in the related definition, so the object-level flag contradicts its own properties. Anything that checks the class flag before building a modify request probably stops there. The fix is to switch the access type to ReadWrite. The rn, version, empty list, "admin" and property list stay as they are. Adding "read-only" and "user" the way other classes do would be a separate permission change, and I leave it alone.

The same mismatch shows up in BiosVfSelectMemoryRASConfiguration, BiosVfLOMPortOptionROM, CallhomeDest and the other BiosVfCDNEnable definition. Those all move to ReadWrite together, and the remaining classes still need checking. A test should assert that Meta reports ReadWrite and that its privileges are still only "admin".